Several enemy test classes each carry their own private copies of the same small helpers: one that plays frames until a condition holds or a time limit passes, one that makes a bare marker transform at a position, and one that reads an FMOD parameter from an emitter. The copies have drifted. Some count frames, some watch the clock, one asserts inside itself, and their defaults differ. This makes the tests harder to read and to trust. I want one shared version of each, used by every enemy test class, with each test's meaning left as it is.

In this test class, RunUntil checks the condition, steps the engine once, and repeats for `seconds * 60f` iterations. After the loop it checks the condition one last time and returns the result. Point creates a GameObject named "Point" and places its transform at (x, y). The Evan arena builder uses Point for the platform ends, the teleport points, and the dive, dash and orchestra stand points. Other test classes have their own versions of both helpers, the waiting one named Until and the marker one also named Point. One Until loops on `Time.time` against an end time. Another counts frames down and defaults to 5 seconds. A third defaults to 10 seconds and calls Assert.True itself with "the awaited moment never came". Param also appears in several places as the same three lines.

The duplication is the real problem. Each class works out "wait for this" in a slightly different way. A reader has to check which variant a file uses before trusting a timeout. The Scene helper already holds the shared arena builders (Floor, Player, Block, Enemy, Child, Prefab), so the waiting and marker helpers belong there too, as Scene.Until, Scene.Point and Scene.Param. Then every enemy test class calls the same code.

I could have picked one class's helper and made the others reference it. That ties test classes together for no good reason. Scene is already the shared fixture, so it is the right home. On the Enemies14 variant that asserts internally: the shared helper should return a bool and leave the assertion to the caller. Two tests here use `Assert.False(RunUntil(...))` to check that something does not happen within the time, and a helper that asserts could not express that. Callers in the Enemies14 file probably need to wrap their calls in Assert.True. I still need to check that file.

Semantics matter most. The local RunUntil returns true without stepping if the condition already holds. Several tests depend on this when they chain waits, for example waiting for "Jump" and then for "!Jump", or the ClimbValue 2 then 1 sequence. Scene.Until has to behave the same way: check first, then step, then check once more at the end. The time limit is the other question. The frame-counting and `Time.time` variants agree only if the engine's step advances time by about 1/60 of a second. That is probably true of EngineLoop.Step, but I should confirm it. Otherwise tight limits like 0.2f or 0.3f could change behaviour. The negative waits (Judgy not casting within 2 seconds, Giant not getting stuck within 3) also have to run the full span and not end early.

For Point, one copy defaults y to 0.5f. Every call here passes both coordinates, so a default does not matter for this class. The object's name "Point" should stay the same in case anything looks it up by name. Nothing else in this file changes. HealthOf, Spawner, Airborne and the arena builders stay, and every assertion and time limit keeps its value.

The tests themselves are the check. Every Until-based assertion in this class, including the two negative ones, should pass unchanged once it calls Scene.Until. It would help to have a small test of Scene.Until on its own. It should show that a condition already true returns at once without stepping. It should show that a condition that never comes true returns false after about the given seconds. It should show that a condition which becomes true on the last frame is still reported true.